When a buff's "怪物类型" filter is set to "BOSS" and the entering unit isn't an NPC entity (a hero, for example), the check assumes an NPC and crashes on a null reference. A non-NPC unit should simply count as not a boss, so the buff skips it.

At present the "BOSS" branch casts enterEntity with `as BattleNpcEntity` and immediately calls GetEntityData().config.unit_category_type, comparing it to 4. For a hero or any other non-NPC entity the `as` yields null, so the call throws instead of the buff just declining. The fix is to treat "not a BattleNpcEntity" as "not a boss". I add an `is` test ahead of the category comparison so the short-circuit returns 0 before any dereference. I could have hoisted a single `as` into a local and null-checked it, but keeping the change inline leaves the surrounding flow and the other filters untouched.

The create-unit handler has the same pattern with a hard cast and compares against BattleDefine.UnitCategoryType.boss, so it needs the identical guard. Tests should pin that a hero entering or being created under the BOSS filter returns 0 without throwing, while an NPC of category 4 still passes.